The page sheet view closes its screen through the view model's close command on back press and on sheet dismissal. The command is probably moving to a plain ICommand with only Execute(object), so both paths must keep closing the screen exactly once.

Today the back press handler and PageSheetFragment_DismissEvent both call the parameterless ViewModel.CloseCommand.Execute(). That overload comes from MvvmCross command types, not from System.Windows.Input.ICommand. The project now uses plain ICommand elsewhere, for example in the new click behaviour. If CloseCommand on the view model is probably being exposed as ICommand, these calls no longer compile. The close command takes no argument, so passing null keeps its meaning.

I could cast to IMvxCommand to keep the old call. That would tie the view to one command type and fail at run time if the view model hands back something else, so I prefer null. Neither path checks CanExecute today, and I leave that alone. The back press still unsubscribes from DismissEvent before running the command, so the dismissal the command causes does not run it a second time. I still need to check other callers of CloseCommand.Execute() across the views. A test should pin that a back press runs the command once and returns true, and that an outside dismissal runs it once.